The helper that resolves the web project's physical path, GetProjectPath, sits in a different extensions class from the designer-host lookup it depends on. Move it next to GetDesignerHost so the design-time helpers live together. Its behaviour must stay exactly the same.

This file already has GetDesignerHost, which returns the IDesignerHost from a component's site. GetProjectPath lives in another Wisej.Base extensions class and calls GetDesignerHost. When a designer host exists, it asks for IWebApplication and returns the RootProjectItem's PhysicalPath. If that service is missing, it falls back to WisejConfiguration.ProjectPath. Outside a designer it returns string.Empty rather than null. I am moving the method into this file and deleting it from the other class in the same step, so there are never two extension methods with the same signature. Keeping both would make calls ambiguous.

I am not rewriting the method. The body, its comments and its internal static extension signature carry over unchanged, so callers that use it as an extension on IComponent keep resolving. The move does need new usings here: System.Web.UI.Design for IWebApplication, and Wisej.Core.Design, probably for WisejConfiguration. The other file's usings should be checked for anything left unused. A test should confirm the three outcomes: the web application root path, the configured fallback, and an empty string when there is no designer host.